In the Input Assistant's text search, the Category column of a found entry just repeats the entry's name, so it is unclear where the entry belongs. That column should name the entry's category, as the Categories tab names it (for example "Variables").

Today the node's GetValue is not virtual. For nColumnIndex it asks _model.GetColumnKind and falls back to "Name" when there is no model, then switches on that kind. The found-entry node in the text search holds a _category and exposes it through Category, but it inherits this GetValue unchanged. So the second column probably resolves to a kind that yields the name again, and the row reads "rRatio, rRatio". The simplest fix is to make GetValue virtual and override it on the found-entry node: column 1 returns _category.Name, and every other column goes to base. I'd rather do that than teach the shared switch a category column kind, because only this node type has a category.

I still need to check that the text-search view's column 1 really is its Category column and that _category is never null there. A test should open a program with a REAL variable and search "rRatio" on the text-search tab. It should then read the string representation of columns 0 and 1 of the first found node and expect "rRatio" and "Variables". For that, RunAndPick needs a hook that acts on the dialog while it is open.